When the bag panel opens, it fills its item slots during its own Start. That can happen before each slot's own Start has run. The slot's sprite and count label are then missing, so the bag fails to show counts. It should show each stack's count reliably.

Right now BagItemSolt looks up its child "Sprite" and "Label" in Start, finding _Ssprite and _Laber there. The bag's UI logic fills its slots from its own Start. Unity does not promise that one component's Start runs before another's, so the bag can write to a slot whose _Laber is still null. The count then never appears, or the fill throws. Awake runs for every slot when it is instantiated, before any Start. So I move both lookups into Awake, next to the listener registration that is already there. The remaining Start work stays in Start: the label's z push to -12 and the collider sizing. By then _Laber exists either way. I'll note in the comment why the lookups are in Awake, so nobody moves them back.

A test should drive the real bag panel through its entry. It should find a slot's "Label" reading the stack count, for example "5" for five ore. Then it should use and sell from the stack and see the label drop to "4" and then "3". This probably replaces the older bag tests that only sent requests.